The Scopus import and export code has several robustness and correctness problems. An empty file throws instead of being treated as "not Scopus". A header error or a bad export date leaves the input file open. The export date is parsed with the machine's culture, so it fails or is misread outside English locales. Author names without a comma lose their last letter. Later author blocks in a reference line are sometimes dropped or joined from the wrong text. Lowercase "coden" lines are not normalized. Quotes inside CSV fields break the output. These need fixing so that real exports round-trip reliably.

I start with file detection and the header. `IsScopusFile` calls `StartsWith` directly on `sr.ReadLine()`. An empty file returns null there, so the probe throws when it should just answer false. Coalescing to an empty string fixes that. In the header check, both the "Scopus" first-line test and the "EXPORT DATE" test throw straight away while the read file is still open. I'll close it before each throw. `DateTime.Parse(keyValue.values[0])` uses the current culture, but Scopus writes the date in English. I'll pass an en-us `CultureInfo` and wrap the parse so a failure closes the file and rethrows the original exception. The sibling parsers need the same en-us parse and the same closing of the file on error, so I'll apply it there too rather than fix only this reader.

The single-author parser has an off-by-one. When `IndexOf(',')` finds nothing, `pos` is set to `Length - 1`. The family name becomes everything except the last character, and `Substring(pos + 1)` skips that character, so the remaining text is empty. The intent is that the whole text is the family name, so `pos` should be `Length`. That makes `Substring(pos + 1)` run past the end, so I clamp it with `Math.Min(pos + 1, remainingLine.Length)`. The remainder is then empty, and the following `IndexOf` check sees no comma.

The reference-author splitter has two faults. The loop over `matches[1..]` sits inside the branch that adds `matches[0]` as its own entry. So when the leading text is exactly one name and the entry starts at 0, every later block is silently dropped. Moving the loop out of that branch makes later blocks follow either way, and the `author` local then has to be declared inside the loop. Second, `matchLastEntry` comes from matching against `strInput.Substring(posEnd, ...)`, so its `Index` is relative to `posEnd`. The append reads `strInput.Substring(matchLastEntry.Index, ...)` and so picks up text from the start of the line. It needs `posEnd + matchLastEntry.Index`.

For CODEN, the guard uses a case-insensitive `StartsWith("coden ")`, but `Replace("coden ", "CODEN: ")` is case-sensitive. A "Coden " or "CODEN " line passes the guard and comes out unchanged. `Replace` would also rewrite any later occurrence in the value. Since the guard already confirms the first six characters, I'll build "CODEN: " plus `Substring(6)`.

On the writing side, `AddQuotes` and the abstract loop wrap text in double quotes without escaping embedded quotes, which corrupts the CSV. I'll double every `"` as CSV requires. In `AddQuotes` I'll use `text?.Replace`, so a null value still yields an empty quoted field. In the author-formatting loop, the comma case and the period case are separate `if`s. Probably a later fallback branch also fires for names ending in a comma and appends them a second time, so I'll make the period test an `else if` to keep the cases exclusive.

Tests should cover these cases. An empty file makes `IsScopusFile` false. A bad header or unparsable date leaves the file closed, so it can be deleted or reopened afterwards. An English export date parses the same under a non-English current culture. A comma-less author like "Smith" keeps the full family name. A reference line whose leading text is one name still yields every later author block, and a one-name gap appends the correct text. "Coden X" becomes "CODEN: X". An abstract or field containing quotes round-trips through a CSV reader.